In the suit-equip path, the local that holds the suit's body bone is called `Yo`. The name says nothing about what it is, and it is used six times in a row to set the avatar's head, wings, feet and skirt roots. Readers keep having to trace back to work out that it is the body bone found in the loaded suit. Give it a descriptive name so this block is easy to follow, and keep the behavior exactly as it is.

Right now the code finds the body bone in `loadedEquip` using `AvatarExtension.BoneRoot["Body"]` and stores it in `Yo`. It reparents `Yo` under `Avatar.Transform` with worldPositionStays false. It then sets `HeadRoot`, `WingsRoot`, `RFootRoot` and `LFootRoot` by looking up child bones under `Yo`, and sets `SkirtRoot` to `Yo.transform` itself. After that, `OriginalBodyBone` is hidden. Nothing here is broken; the only problem is that `Yo` is unclear. Since this block decides which skeleton every root points into, the name should say that directly.

I'll call it `suitBodyBone`. That pairs with the existing `OriginalBodyBone` and matches the comment above, which says all roots point into the suit's skeleton. It is a pure local rename, so the lookups, the reparent order and the null behavior (`FindChildByName` returning nothing still throws as before) all stay unchanged. I'm not adding null checks or pulling the root assignments into a helper, because that would change behavior or spread beyond a readability fix. Elsewhere I'm doing the same kind of cleanup on the bag UI's `gg` grid-item local. No test needs to change. The thing to confirm is that equipping a suit still puts the head, wings, feet and skirt roots under the suit's body bone and hides the original.